On Mono, pressing F2 (the show shortcut) while a grid cell's editor is open reloads the rows under that open editor. The cell is then validated afterwards against a row that no longer exists. F2 should commit or refuse the pending cell edit first, as it does on .NET, and only then reload the list.

ProcessCmdKey maps F2 to the show button. When ShowButton is enabled and is an IButtonControl, it calls PerformClick on it directly. On .NET, PerformClick first validates the focused control, so a DataGridView ends its cell edit before the click runs. Mono's PerformClick skips that step. The show handler therefore rebinds the rows while the editor is still open, and the grid's CellValidating fires later on a vanished row.

I end the edit myself before clicking. I walk up from ActiveControl through its parents, because the focus sits inside the editing control and not on the grid. For any DataGridView that is in edit mode, I call EndEdit. If that fails, I swallow the key and skip the reload, which matches a validation that refuses the edit. I chose this over calling Validate on the form so the change stays local to the grid and to this path. A test should open a code cell by clicking it, press F2, and assert that edit mode has ended and the expected row count has loaded.